For decentralised hall heat generators, the error for a type combination that Table 50 does not allow is judged on the efficiency value the generator already holds, not on the value just looked up. So forbidden combinations can go unreported, and allowed ones can be wrongly flagged.

Right now, for each decentralised hall generator I get factor from Get_eta_h_gen using gen.enumHallDecentralType and gen.enumHallDecentralTypeDetailed. The guard before TriggerError(..., 31, "P58_Calculator_Error_0030", ...) checks hallgen.Eta_h_gen.fValue < 0 instead. According to the comment there, that field still holds whatever it had before this step sets it. The lookup probably marks a forbidden combination with a negative value. So the check reads stale data. It misses invalid combinations when the old value is non-negative, and it raises a false error when the old value is negative.

The fix is to test factor < 0 directly, before any size correction is applied. Testing the corrected value would mix the size adjustment into the validity decision. The null check on theEvents stays as it is. I still need to look at whether later code uses a negative factor anyway and whether it should stop there. A test should pin down two cases. An unlisted type pair must raise error 31 even when Eta_h_gen starts at a non-negative value. A valid pair must raise no error even when Eta_h_gen starts negative.